The C# source for several Peppol connector classes, including TALDETORVendorInvoiceSetNotProcessed, is full of explicit casts that change nothing. Values are cast to the type they already have, to a base class they already derive from, or a zero literal is wrapped in an enum cast. This noise makes the code hard to read and review. I want these casts gone so the code reads plainly, with no change in behaviour, overload choice or error messages.

In this class the CompilerTypeAttribute takes a zero wrapped in a cast to CompilerElementType. A constant 0 already converts implicitly to any enum, so plain `0` means the same thing. In the rejected-call path, the class name for the label message is built by casting a freshly created DictClass to XppObjectBase, calling VerifyKernelClass() on it and casting the result to DictClass. It also casts xppTypeInstance to XppObjectBase before passing it to classidget. The single-argument formDataSource overload casts a parameter that is already a FormDataSource. None of these casts changes a type, so I can drop them. I keep the outer DictClass cast in front of VerifyKernelClass(), and I leave the message text and the throw untouched.

The risk is overload resolution. An upcast to a base class can pick one overload over another. So I still need to check whether classidget has any overload that takes xppTypeInstance's declared type more closely than XppObjectBase. If it does, that cast has to stay. The formDataSource call keeps its two arguments, so it still reaches the two-argument overload, not itself. The same cleanup runs across the sibling classes, with untyped `null` arguments there that could become ambiguous, so each needs the same check. A test should confirm the project compiles. It should also confirm that a rejected call still throws with the class name filled into @SYS27147, and that formDataSource(ds) still behaves like formDataSource(ds, false).